In the part product view, a product whose design has no production cost or no bill purchase cost makes the affordability check for its operation button throw. Such a product should simply count as unaffordable for that action, so the panel keeps working instead of erroring.

Today both affordability checks assume the design's cost objects exist. The produce check reads product.design.productCost.moneyCost and productPointCost, and the purchase check reads product.design.billPurchaseCost.billCost. If a design has no productCost or no billPurchaseCost, these dereference null and throw. For a product that cannot be produced or bought that way, the right answer is just "cannot afford." The button logic that calls these checks should then treat the action as unavailable, though that caller still needs a look.

I'll put a null test on the cost object at the front of each boolean chain, so short-circuiting skips the CheckCost calls. I considered a default zero cost, but that would make an unpriced product look free and affordable, which is wrong. The product cast via "as" could also be null. I'm leaving that alone because userData is set when the panel is shown. A test should cover a design with null productCost and one with null billPurchaseCost: each returns false without throwing, and designs with costs still follow the account balances.